When the purchase summary store-category query (查询采购汇总-门店类别汇总列表) fails, the user sees nothing. The grid keeps showing its old rows as if they were current, and the log entry has no exception detail. Failed queries should clear the grid, alert the user, and record the real error.

Today the ContinueWith continuation closes the toast. On a faulted task it logs only a fixed message, with no exception attached, and returns. The existing comment says this outright: the grid keeps its previous rows and no alert is shown. So the user sees stale data and can't tell the query failed, and the log gives nothing to diagnose. I'll pass res.Exception to LOGGER.Error. Then I'll marshal onto the UI thread with UIControlSafeInvoke to set grid.DataSource to null and show a DialogForm.ShowAlert with the same text. The continuation probably runs off the UI thread, so touching the grid directly isn't an option.

The edge case is that the form may already be closed by the time the task faults. I'll check IsDisposed and IsHandleCreated first and return early if either fails. The stale comment has to be rewritten. Many sibling report forms have the identical silent-fault pattern and get the same treatment. A test should fault the query and check four things: the grid is emptied, the alert appears once, the exception is logged, and a disposed form doesn't throw.